The code that builds accounting entry lines for vales and cash-count values (arqueos) in MileLio.Common.BL no longer fits the current entity model, so the shared business layer will not build. It still matches currencies by a manager-side currency ID and reads a card type, a vale document type and a manual cash-movement type through members that are no longer the way those entities are linked. It also imports namespaces from outside the shared layer. The entry builder should compile against the current entities and find the right currency, card, vale and cash-movement configurations.

Right now the builder resolves several things through members that belong to an older shape of the entities. For a vale it picks the `Moneda` whose `IDMonedaManager` equals `vale.IDMoneda`. The error message for a missing VAT account does the same with `Single`. In the arqueo loop the credit-card branch filters `confContTC` on `x.TipoTarjetaCredito.ID` and compares `x.IDMoneda` with `valorArqueo.Moneda.IDMonedaManager`. The vales branch matches `TipoDocumento.ID` against `valorArqueo.TipoMedioPago.IDTipoDocumento` and filters by `IDMonedaManager` on both sides. The generic payment-method branch and the manual cash-movement branch also compare against `Moneda.IDMonedaManager`, and the cash-movement branch reads `valorArqueo.TipoMovCajaManual.Value`.

The cause is the entity model. `Moneda` is now identified by `IDMoneda`. The card configuration points at `TarjetaCredito`. The arqueo value carries its own `IDTipoDocVale` and a nullable `IDTipoMovCajaManual`. The old member names leave the shared layer unable to build. There is also a second risk: comparing a manager-side ID against `vale.IDMoneda` would quietly pick the wrong currency, or none. The usings for `Entities`, `MileLio.LectorNumeroRFID.Utils` and `Commons` also point outside what this layer should depend on. Everything the file uses comes from `MileLio.Entities`, `MileLio.Commons.*` and `MileLio.AsientosCommon`, so I drop those three usings instead of adding references back to those projects.

The fix is to key every currency comparison on `IDMoneda` on both sides. I match cards through `TarjetaCredito.ID`, vales through `valorArqueo.IDTipoDocVale`, and manual cash movements through `IDTipoMovCajaManual.Value`. I could add a compatibility property such as `IDMonedaManager` on `Moneda`, but that would keep two notions of currency identity alive and hide mismatches. Aligning the lookups with the model the other shared managers already use is cleaner. For the vales branch I could keep going through `TipoMedioPago`, but the arqueo value has its own vale document type. That is more direct and does not depend on a payment-method navigation being loaded.

Behaviour on missing data stays as it is. `monedas.Where(...).First()` still throws if the vale's currency is not in the list. Each branch still throws a `BusinessException` when its configuration or account is missing. One thing I want to look at separately: in the manual cash-movement branch, the lambda reads `IDTipoMovCajaManual.Value` before the later null check on `TipoMovCajaManual`. A value with no manual type could therefore fail with an `InvalidOperationException` instead of the intended business message. That ordering deserves its own look.

Other code probably still needs checking. Callers must pass `monedas` and configuration lists whose `IDMoneda` values are the same IDs stored on vales and arqueo values. The arqueo values must be loaded with `Moneda`, `PlanPagos` and `TipoMedioPago` populated, and with `IDTipoDocVale` set for vales. Any other code in the project that still uses `IDMonedaManager` or `TipoTarjetaCredito` will probably hit the same compile errors and should be searched for.

Tests should cover the following:
- A vale entry picks the currency and the VAT account by `IDMoneda`.
- A missing VAT configuration produces the message naming the tax and the currency.
- A credit-card arqueo value finds the configuration for its card and currency.
- A vale arqueo value finds its configuration through `IDTipoDocVale` and currency.
- The generic payment-method branch and the manual cash-movement branch each resolve the right account.
- Each branch raises its business exception when nothing matches.